The VisualDebugging physics scene does not behave as the editor's scene would. Its spawner prefabs are saved inactive, so only the last copy of each grid shows up. The grids also use the default 625 copies each, which makes frames too slow. The scene should spawn fully active copies at a size that stays responsive. It should also be possible to switch on the explosion the way a user would in the editor.

Right now `Prefab` builds each prefab through `EngineLoop.Prefab`, gives its collider a named blank `PhysicMaterial`, and then calls `SetActive(false)`. The comment says the spawner activates its last copy, so the tests expected 625 copies with only `copies[624]` active. A saved prefab asset is active, though, and every spawned copy should be too. I'm dropping the `SetActive(false)` and rewording the comment. That means all copies get rigidbodies and physics every frame. At 625 per spawner that is too heavy, so `Spawner` now sets `totalSpawn` to `ObjectSpawner.CubeNum.low`, the sparsest grid at spacing 4. That is 169 copies each, and the first and last copies stay at the same corners as before.

Other pieces follow from this. The tests should assert 169 copies, all active, and read the material from copy 0, since there is no longer a single special copy. The explosion is still inactive in the scene. Tests and scripted users need a way to switch it on that matches the editor, so the commands get an `activate` verb that can find inactive objects. The explosion test should check two things after that command. Bodies within the radius move away from the explosion point. Bodies well outside the radius stay still.